The receipt voice that reads receipts aloud through the SAPI speech voice misbehaves. Choosing the voice, setting the speaking rate, speaking text and listing the installed voices reach the wrong methods on the COM object, so they give wrong results or fail. Each of these calls needs to reach the matching method of SAPI's voice interface, as the real interface defines it, so that receipts are read aloud in the chosen voice and at the chosen rate.

The embedded `ISpeechVoice` declaration in `SpeechLib` lists only the members we use: `Voice`, `Rate`, `Speak` and the `DispId(17)` voice enumeration. Its comment says calls bind through the dispatch IDs, but it is a dual interface, so the runtime calls through the vtable. Vtable slots follow declaration order. After IUnknown and IDispatch (slots 0–6), our first member lands in slot 7. In SAPI's real layout, `Voice`'s getter sits at 8, `Rate`'s getter at 14, `Speak` at 28 and `GetVoices` at 33. Every call is therefore shifted onto some other method. The DispIds and marshalling attributes don't help with this.

Declaring the whole interface is one option, but the type is kept small on purpose. Switching to IDispatch-only binding would change how every call goes out. Instead I'll fill each undeclared slot with a parameterless `_VtblGapN_1` method, one slot per gap, and correct the comment to say so. The counting has to be exact. Each declared property accessor takes a slot of its own, so `Voice` and `Rate` each use two (getter and setter). That means one gap before `Voice`, four between `Voice` and `Rate`, twelve between `Rate` and `Speak`, and four before `GetVoices`. DispIds and marshalling stay as they are. A test should load `SpeechLib.ISpeechVoice` from the assembly and assert through `Marshal.GetComSlotForMethodInfo` that `get_Voice`, `get_Rate`, `Speak` and `GetVoices` resolve to 8, 14, 28 and 33. It won't need a speech engine installed.